Overdue-loan reminder e-mails take their subject from the letter template's Description field, not from its Name. The mail should carry the template's name, for example "Reminder of outstanding library loans". A template with a blank name but a filled-in description should count as blank.

Right now the blank-template check reads template.GetFieldAsString("Description") and template.GetFieldAsString("Layout"). If either is blank after trimming, it disposes the template and adds Email.ERROR_EMAILTEMPLATEBLANK. The send path then passes the Description as the subject to Email.Send, with the Layout as the body and the member's letter attached as a PDF. The template's Name is what a user sees and would expect as the subject, so the field choice is wrong in both places. The doc comment also says the subject is the description.

I'll switch both reads to "Name" and fix the comment. The guard and the send have to move together, or a template with a name but no description is still rejected, or one with no name sends an empty subject. I leave Layout handling as it is. Other places that use the template's description may need a look. The test should check the sent message's Subject line matches the template name, that the PDF is attached, and that the summary reads "1 e-mail(s) sent.".